After a project is opened, a code comment says that an error while updating the status bar is shown by the exception dialog. Under Mono that is false: the error stays inside the deferred call's result and no dialog appears. The comment should describe the actual behaviour so nobody relies on an error report that never comes.

After the open routine reloads the main frame and sets m_Projektdateiname, it calls setzeStatusLeiste_PVGeneratorinfosDanach(-1, -1, False). The comment before that call says the status bar follows the open "like after a drawing step" and claims the exception dialog reports any failure. The summary of that method in FrmMain carries the same claim. When the window handle exists, the method defers the work. From the doc being rewritten, that is a BeginInvoke, and Mono keeps an exception from BeginInvoke in its result, so the dialog never sees it. Only the part about the step not being aborted still holds.

The code stays as it is. I cut the false clause from this comment and leave the explanation of Mono's behaviour in the FrmMain summary, so it lives in one place. Other callers that repeat the "Ausnahmedialog" claim probably need the same fix, and I should search for them. Since no behaviour changes, no test is needed.